When the Little Dreamer's timer has run past its full wait, the bounds correction is meant to restart it at a ratio of 0. It doesn't: the timer stays at the full-wait mark. The timer should restart from zero so the next wait cycle begins fresh.

`EnsureLittleDreamerInBounds` only acts when `LittleDreamerWait` is positive and `GetLittleDreamerTime().TotalMinutes` is at least that wait. In that case it sets `LastLittleDreamerAppearance` to the current UTC time minus the wait. If `GetLittleDreamerTime` measures the time since the last appearance, which I still need to confirm, this backdating makes the elapsed time equal to the whole wait. That is a ratio at its maximum, not the 0 the summary promises. It also probably leaves the `>=` check true on every later call, so the timer stays pinned at the wait and never progresses.

The fix is to stamp the appearance with the current UTC time and drop the subtraction. Elapsed time then starts near zero and the ratio starts at 0. I will also reword the summary so it describes moving the appearance to now. I should check how `GetLittleDreamerTime` and the ratio are computed, so that "now" really does yield 0.

A test should cover three cases. A stale appearance gives roughly zero elapsed time after the call. A wait of 0 or less leaves the appearance untouched. An elapsed time still under the wait leaves it unchanged.